When a validate or submit stored procedure for sales invoices, service billing, counter slips, AR memos, collections or store sales invoices returns exactly one message row, the application treats the call as successful and shows nothing. The user never sees that single error, and the document may go ahead as if validation passed. Messages are only reported when two or more rows come back. Any returned message, even one, should be collected and shown so that a lone validation or submission error blocks the operation. The same single-message gap exists in the AP, cash and other accounting modules and should be closed there too.

Each validate and submit routine in this file builds an EXECUTE string for a stored procedure, such as sp_validate_ServiceBilling, sp_submit_CounterSlip or sp_submit_StoreSalesInvoice. It runs that string through Gears.RetriveData2 and then checks `dt.Rows.Count > 1` before it appends each row's Msg column and a newline to RV. A non-empty RV is what callers read as failure. An empty RV means success.

The threshold is off by one. The procedures report problems as rows, so one row is one message. With the `> 1` guard, a result with exactly one row is thrown away and RV stays empty. That is the case of a single validation error. The method then returns the same value as a clean pass, and the error is hidden as a success. Zero rows and one row end up looking the same, and the condition has no reason to treat a single row as noise.

The fix is to change the guard to `> 0`. Another approach would be to drop the guard entirely, since foreach over an empty Rows collection already does nothing. I'm keeping the guard and only changing its bound. That keeps each call site the same shape as before and matches the identical edit in the sibling files. It also avoids any wider restructuring, such as pulling the repeated loop into a shared helper. That refactor might be worth doing later, but it would mix a behaviour fix with cleanup across many files.

Edge cases come next. An empty result still leaves RV empty, so the success path doesn't change. The riskier question is whether any procedure returns a single status row on success, for example a row with an empty or "OK" Msg. The old `> 1` guard may have been written to hide exactly that. If so, those procedures will now produce a non-empty RV. Even a blank Msg adds a newline, and that alone makes the result look like a failure. Before I finish, I need to look at the procedure definitions behind each call, both the sp_validate_* and sp_submit_* ones, to confirm they return no rows on success. A procedure that emits a success row has to be changed to stop doing it. Otherwise I'd need a filter here, and I'd rather not add one.

The same pattern runs through the rest of GearsAccounting. That covers the AP voucher, AP memo, expense processing and check voucher routines, the cash reimbursement, replenishment and chart-of-accounts routines, and the depreciation and JV generation routines. They all need the same bound change so the modules behave consistently. Some of them carry comments that say messages are collected only when there is more than one row. Those comments have to be rewritten, or they will describe behaviour the code no longer has. I also need to search the project for any remaining `Rows.Count > 1` guards in front of message loops.

A test should use a stubbed data source that returns exactly one row with a Msg value. It should assert that the validate or submit method returns that message followed by a newline. This is the case that used to come back empty. Two more cases belong alongside it. Zero rows should return an empty string. Several rows should return every message, concatenated in row order. Together these fix the boundary in place so it cannot drift back.